The setter for the externally highlighted tables declares a shared variable up front and copies each loop item into it through the oddly named fo1 and fo2. This makes a simple routine hard to read. Please tidy it so each loop works directly on its own item, with behaviour unchanged.

The setter declares a method-level SeaterFloorObject fo. Each of its two foreach loops then uses a throwaway iteration variable, fo1 or fo2, and copies it straight into fo before doing anything. The first loop walks the old hilightedTablesExternal and, per the comment, clears the flag only on tables that are not in the new value, or on all of them when value is null. The second loop walks the new list and ORs HilightExternal into each table's HilightMode. The outer variable never carries state from one loop to the next. It only adds noise, and the fo = fo2 assignment packed onto the same line as the flag update is easy to misread.

I'll drop the outer declaration and name each loop variable fo directly. That is legal because the two loops are sibling scopes. The conditions, the null checks and the flag operations stay exactly as they are. No other code references the local, so nothing else needs changing. A test should confirm that tables in both the old and new lists keep HilightExternal, dropped tables lose it, and setting null clears all of them.